The tag-tree browsing, data-type definition and UDT member code is cluttered with explicit `(string)` casts on nearly every `ArrayInfo` and `DbMember` property: `NodeType`, `ParentName`, `DataTypeName`, `Address`, `UdtName`, `MemberName`, `PlcType` and more. They add noise to comparisons, log messages and null-fallback chains, and they hide what type these properties really have. I want the casts gone across the driver so the code reads as plain string handling. Browse results, data-type definitions, member entries and log output must stay exactly the same.

Right now every read of a textual property on `ArrayInfo` goes through a `(string)` cast. That covers the Root check in the children browse, the Array/StructArray test, `RepairTreeMetadata`, the `DataTypeName` emptiness test, `ToTreeNode`, `IsStructNode`, the data-type definition builder and the log messages. `RegisterNode` even casts `o.Id` before using it as a dictionary key. The same pattern appears on `DbMember` fields in the XML definition builder, `ExpandChildTags` and `ToUdtMemberEntry`. The helpers `IsDbNode`, `IsStructArray`, `IsAreaNode` and `CreateArrayNode` do it too. The casts do nothing useful. They make long expressions harder to scan, and they suggest a type uncertainty that these members should not have.

The approach is to strip the casts everywhere in one pass rather than leaving some behind. Leaving a mix would keep suggesting that some properties are not strings. I'm choosing not to wrap the values in `ToString()` or `as string`. Those change behaviour: `ToString()` throws on null, and `as string` yields null where the cast would throw. The goal is simply to read the members as the strings they are. Before touching anything, I need to confirm that `ArrayInfo` and `DbMember` declare these members as `string`, or make them so in the same change.

The case that needs the most care is equality. Checks like `node.NodeType == "Root"` and `== "Array"` / `== "StructArray"` only stay value comparisons if `NodeType` is statically `string`. If it were `object`, dropping the cast would silently turn `==` into reference equality. The compiler would only warn, and the Root and Array branches would quietly stop matching. Calls such as `string.IsNullOrEmpty(node.DataTypeName)` and `string.Equals(o.NodeType, ..., OrdinalIgnoreCase)` would simply fail to compile without a `string` argument, so they guard themselves. The plain `==` checks are the ones I have to reason about explicitly.

Null handling has to stay identical. The instance name falls back through `state.Address ?? state.ItemAddress ?? state.ParentAddress ?? state.ParentName`. The comment there notes that `??` skips only nulls, so an empty `Address` is still used. Removing the outer cast around that chain doesn't change which operand wins. The same holds for `state.Address ?? state.ItemAddress` in the definition's `Address`, and for the indexed-member address that appends `index.First`. In the other builders, `Address = o.ItemAddress ?? @as` behaves the same. In log concatenation, a null `ParentName` or `NodeType` still renders as empty text whether or not it was cast. So the log lines keep their current wording.

Other files carry the same casts. `IsDbNode`, `IsAreaNode` and the `CreateArrayNode` log line use them, and `CreateArrayNode` also passes `node.UdtName` into `ResolveDataTypeName`. The XML data-type definition path uses them when building members and leaves through `JoinPath` and `AddLeaf`. `ExpandChildTags` and `ToUdtMemberEntry` use them on `DbMember` fields. The pairing comment in `ToUdtMemberEntry` says it must match `ToUdtMemberSource` exactly. Only the casts go there; the setter order stays as it is. Any remaining casts in files I haven't gone through yet probably deserve the same cleanup, and I'll search for `(string)o.`, `(string)node.`, `(string)state.`, `(string)x.` and `(string)item.` to find them.

Since nothing should change behaviourally, tests should pin down output rather than structure. Browsing Root should still return the data blocks sorted and marked as having children. Array and StructArray nodes should still expand from their own data, which proves the `NodeType` comparisons are still by value. `ToTreeNode` should still pick `UdtName` when `DataTypeName` is empty on struct nodes, and `null` for non-struct nodes. A StructArray definition built from a node with a null `Address` but a set `ItemAddress` should produce the same instance name and member addresses as before. A node with an empty-string `Address` should still use that empty string.